The routine that copies slider positions into the text boxes stores each slider's value in a local variable, and these variables have meaningless numbered names. Anyone reading the formatting branches has to look back to see which slider a number came from, and nothing says whether it counts thousandths (the rate sliders) or hundredths (the price-level sliders). I want each local to name its slider and its scale. Behaviour must not change: every text box should show exactly the same strings as it does now.

Right now the routine reads each rate slider into a local named argExpression through argExpression10: Slide_MargKon, Slide_Zins, Slide_Steuern, Slide_MindestreserveSatz, Slide_Zins_2, Slide_L_S_Obergrenze_i, Slide_L_S_Untergrenze_i, Slide_Zins_3 and Slide_Zins_Ausland, plus the two price-level sliders. An if/else-if chain then picks a prefix such as "0,", "0,0" or "0,00" from the value's range and builds a comma-decimal string. The numbered names say nothing. To know that argExpression3 is the minimum reserve ratio, or that argExpression4 is read as hundredths and not thousandths, I have to find the assignment each time. The number is also the only difference between eleven nearly identical blocks, so a slip between two of them would be hard to spot.

I will name each local after its scale and its slider. The rate sliders become Tausendstel_ followed by the slider suffix, for example Tausendstel_MargKon, Tausendstel_Zins_Ausland and Tausendstel_MindestreserveSatz. The price levels become Hundertstel_Preisniveau and Hundertstel_Preisniveau_2. That keeps the German naming used throughout the class, and the comparisons against 1000 or 100 then read as the unit they are.

The repetition points to a bigger refactor: one helper that formats thousandths and another for hundredths. I am not doing that here. The chains have quirks a helper would have to reproduce exactly. A value outside 0..1000 leaves the text untouched through an empty else. In the minimum-reserve block, Sichteinlagen_Auf_Mindestreservesatzänderung_Anpassen runs only when the value falls inside one of the ranges. The price-level chain tests 100 on its own, and the next range starts at 100 again. It treats 0 and anything above 300 as no change. A rename carries none of that risk and makes any later consolidation easier to review, so it comes first, on its own.

The branch bodies still read Slide_X.Value directly instead of the local. Pointing them at the local would be harmless, but it goes beyond a rename, so I leave those expressions, the non-short-circuit & operators and the empty else blocks as they are. The comments above the blocks describe behaviour and do not mention the old names, so they stay accurate. Because these are method-local variables, no other code can refer to them. I do still need to check that none of the new names clash with a field or control in the class, since a local would silently shadow it.

No logic changes, so every output should match exactly. A test should drive each rate slider through representative values and check the text: 350 gives "0,350", 35 gives "0,035", 5 gives "0,005", 1000 gives "1,000" and 0 gives "0,000". For the price level, 105 gives "1,05", 150 gives "1,50", 250 gives "2,50" and 300 gives "3,00". For the second price level, 200 gives "2,00".

The test should also cover the edges the comments describe. A value outside the handled range leaves the existing text alone. The minimum-reserve block calls the deposit adjustment for in-range values and skips it otherwise. Running the same assertions before and after the rename is the simplest way to show nothing changed, beyond the build succeeding.